When the pointer leaves the notebook, the note it was over stays highlighted and is still tracked as the hovered note. Leaving the notebook should clear the hover state and redraw that note as its plain, unhighlighted image, so the notebook never shows a stale highlight. A test should cover this.

Today the notebook's mouse-leave handler returns early if `bolInit` is not set. Otherwise it only redraws `cButtons[3]` when that is non-null. It never touches `cMouseOverNote`, so the note highlighted by `picNotebook_MouseMove` stays drawn highlighted and stays referenced after the pointer is gone. I plan to redraw `cMouseOverNote` if there is one, and then set it to null. I am assuming the note's `draw()` paints its normal state once it is no longer the hovered note. I still need to confirm in `classNote` that the draw does not look up `cMouseOverNote` in a way that keeps the highlight, since I redraw before nulling. I also need to check that dropping the `cButtons[3]` redraw does not leave that button in a bad state. The null check covers leaving while no note is hovered.

For the test, the existing hover check compares one pixel at the note's origin plus 12. That is fragile, because the highlight may not change that exact pixel. I'll compare a 25x25 block from `cNote.pt` as a string of ARGB values. After `picNotebook_MouseLeave`, the test should assert that `cMouseOverNote` is null. It should also assert that the block on the picture equals the same block of the note's own `bmpMyself`, which is probably its unhighlighted image. Then the test moves the mouse back over the note so the mark-drawing steps that follow start from the same hovered state as before.